The licensing controller in ArcGIS.Desktop.Core.Licensing no longer builds against the current licensing and configuration types. The not-authorized fulfillment code, the single-use and concurrent-use authorization options, and the configure window are referenced under names or namespaces that no longer match. The sign-on state passed when registering portal products comes from a native sign-on service the rest of the code has moved away from; it should come from the active portal. The controller also needs a way to let a closing project close without the save prompt, and without saving.

Right now the controller compares the fulfillment mode against `LicenseManager.FulfillmentCodes.LICENSE_NOT_AUTHORIZED` in two places: the initial sign-on decision and the re-check after a fulfillment change. In three places it compares the attempted authorization mode against `SOFTWARE_AUTHORUZATION_CONCURRENT_USE` or `SOFTWARE_AUTHORUZATION_SINGLE_USE`. It builds the configure window as a bare `ConfigureView`. It calls `SignOn.SignOnNativeService.IsSignedOn()` when registering portal products.

The `AuthorizationInfo.SoftwareAuthorizationOption` enum spells its members `SOFTWARE_AUTHORIZATION_SINGLE_USE` and `SOFTWARE_AUTHORIZATION_CONCURRENT_USE`, so the misspelled references can't resolve. The same kind of drift probably explains the fulfillment code. Other code in the solution is being moved to the current names too, for example `LICENSE_CODE_LICENSED` becoming `LICENSE_CODE_SUCCESS`. So the cause is naming drift between this file and the types it consumes, not a logic error.

The fix is to point each reference at the existing member and not add aliases. An alias would keep the misspelling alive and split the vocabulary. I'll use `FulfillmentCodes.NOT_AUTHORIZED` and the correctly spelled option members. The comparisons stay on the same members and the branches stay the same, so the behaviour should not change.

For the window I'll qualify it as `Configuration.ConfigureView`, matching how `Configuration.AuthorizationInfo` is already written in the same method. A using directive could work too, but it might collide with other names in the file. The `SOFTWARE_AUTHORUZATION_UNKNOWN` initializer in that method stays spelled as it is. I still need to check it against the enum, because the members I can confirm are only single use and concurrent use.

For product registration I'll take the state from `ArcGISPortalManager.Current.GetActivePortal().IsSignedOn()`. The new sign-on status view model reads sign-in the same way, so the application header and licensing agree on who is signed in. Edge case: `GetActivePortal()` may return null, for instance early in startup. The call already sits inside a try/catch that swallows exceptions, so a null portal skips registration rather than crashing. That is the same outcome as any failure of the old call. I'd rather keep that existing guard than add a separate null check that would quietly register with `false`.

The last piece is an internal `BlockSavePromptOnProjectClose` property, defaulting to false, documented to mean a closing project skips the save prompt and does not save. The controller only holds the setting. Whatever handles project closing has to read it, and I still need to look at where that happens and who sets it. It should remain internal, because it discards unsaved work.

Because a rename could accidentally swap members, a test should pin down several things. The not-authorized fulfillment still leads to `PerformSignOn`, as do the AGOL and on-premises named-user codes. The concurrent-use branch still sets `_isConcurrentUse`, and the single-use branch still governs the expiration warning time. Product registration receives the active portal's sign-on state, and a missing portal does not throw out of that block. The close flag is false by default. A successful build of this assembly alongside the changed configuration types is the first check.